AS_DataRequest and Generic promise in their comments that a bad input (anything that is neither DBNull nor an object array) is caught and reported to the COM caller as a normal error naming the exception type. It isn't. The InvalidCastException escapes both methods raw, so callers get an unhandled exception instead of the error they handle for every other failure. Both methods should report bad input through their usual error path.

Both methods turn their incoming COM value into an object[] before calling the service: DBNull becomes a one-element array holding an empty string, and anything else is cast directly with (object[]). The comments say a failed cast throws InvalidCastException, which the handlers below catch: "caught below and reported as a COM error with the exception type name" in AS_DataRequest, and "inside the catch-all below" in Generic. But the conversion runs before the try starts. None of those handlers ever sees the failure, and it reaches the caller raw. The comments describe what should happen; the code's structure breaks it.

The simplest fix is to move the DBNull check and the cast inside the existing try in both methods. The existing handlers then see the exception without me adding a separate catch around the cast or a type check that duplicates their reporting. In AS_DataRequest I declare oParams with a null initialiser outside the try. Something later in the method, probably a catch block or code after the try, may still read it, and the compiler needs it definitely assigned. In Generic oParams is only used inside the try, so the bare declaration stays as it is.

Behaviour for valid inputs does not change. DBNull still maps to { "" }, and an object[] passes straight through. A plain null is not DBNull, so it still casts to a null array and goes to the service as before. Tests should pass a string or an integer to each method and check that the result comes through the same COM error path as other failures, naming InvalidCastException. They should also confirm that DBNull and real arrays still reach the service unchanged.